Every test class repeats its own copy of the steps that take a new device through the Google-login failure box, character creation, and a quit and restart back to CI, each with its own hand-picked wait limits. These copies drift apart. Timeouts are written as 120, 60 or 300 seconds of game time at scattered call sites. The start test's restart check passes as soon as any UserLoginLog exists, and the first login writes one too. The tests should share one definition of these journeys. They should use one generous wait limit unless a test has a reason for another. The restart test should prove that the character's login after the restart was recorded as a returning one.

Today StartTests has a private OKGoogleLoginFailed that waits for "Panel MessageBox" and sends it OnOK. SettingsTests has the same helper. MissionTests does the same step with its own wait and clicks "Panel MessageBox/Button OK" instead. Offers passes 120f to Play.Until because the default limit is 30 seconds, which is too short for server replies. For the same reason the version check passes 120f, and the tutorial waits pass 60f. The restart at the end of the name test is written out inline: EngineLoop.Quit, LoadScene("CI"), dismiss the box, wait for "Button Enter", click it, and wait for the Tutorial. SettingsTests has its own Restart and Enter doing the same thing.

The root problem is that there is no shared definition of these flows. I'm moving them into Play, because every test class already goes through it. OKGoogleLoginFailed, CreateCharacter, AtCheckpoint, InLobby and Restart become public there. I'm also raising Until's default to 120 seconds, so the common case needs no number. Short limits stay only where a test expects something not to happen, or to happen soon, such as the 1f and 6f waits for the CI and Login panels. I could have kept per-class helpers and just aligned their constants. But the copies have already diverged in how the box is dismissed and how long they wait, so one copy is the only thing that stays aligned. Console capture also moves into Play.Start, with output read back through Output(). SettingsTests no longer has to swap Console.Out itself.

In StartTests the private helper goes away and the calls go to Play.OKGoogleLoginFailed. The explicit 120f and 60f limits disappear, and the restart becomes Play.Restart(). After it, I assert Play.Shows("Panel Tutorial") directly, without waiting. That relies on Restart itself waiting until the player has entered and the scene is ready. I need to check that its body really does that before leaning on it. The gold check moves to Play.Count(CurrencyType.Gold), so it goes through the harness like the rest of the test.

The log check is the part that matters. Searching for "UserLoginLog" alone would pass on the first login, before any restart happened. Instead I look for a UserLoginLog whose body carries this GameInfo.userID with firstLogin false. The match is a literal fragment of the stored JSON, so it depends on field order and spacing as the server writes them. I should confirm that against what Store.ReadLogs returns. The log may be written after the reply that lets the client enter, so I wrap the check in Play.Until rather than reading the store once.

The test should still pin down that a new device gets 10000 gold and a weapon once the character is created. It should pin down that after a quit and restart the character enters straight into the Tutorial. And it should pin down that the server recorded that second login as not the first for this user. The other test classes need the same switch to the Play helpers. Their own copies are being deleted, so any caller left on them would no longer build.